The installer-file creation page no longer builds against the current mode enumeration. The installation modes are now named by role rather than by number or old labels (a sync server, a replicated offline station, a plain server, network clients with and without sync), and the page still refers to the former names. It should use the current names everywhere it picks defaults, enables fields, writes help text and shows the preview. The two offered choices should stay the same, "Sync server" and "Replicated station · OFFLINE", so people creating an MSI file see the same options as before.

The page offers two labels in Modes and pairs them by index with ModeValues. When the selection changes, one handler derives everything else from the chosen JaltaVikMode. It forces the station number to "0" for the sync server, or bumps a leftover "0" to "1". It decides whether the host field is editable (remoteHost) and whether the mode counts as station one. It picks a sample database template, decides whether a LOGSERVER path is used, and sets the help text. The preview adds a warning line about remote destinations for the offline mode. Most of these switch on member names the enumeration no longer has: OfflineReplica, Network1, Network2, Station1, Station2 and Station3.

The fix is a rename at every use site on this page, not new logic. OfflineReplica becomes ReplicatedStation, both in ModeValues and in the preview check. Network1 and Network2 become NetworkClient and SyncNetworkClient in remoteHost, usesLog and the help-text arm. The numbered station members map by position to Server, SyncServer and ReplicatedStation, both in the stationOne test and in the template switch (LIQUORDB, SUPERMARKETDB, TOBACCODB). I could add compatibility aliases to the enum so this page keeps compiling. But the rest of the code is moving to role-based names too; the keypad modes and the PosButton parameter are also being renamed. Aliases would leave two names for each value, so I'd rather update the callers.

The numbered names do not map onto distinct new members. Station2 and SyncServer become the same member, and so do Station3 and ReplicatedStation. So stationOne now matches both of the modes this page offers. Both will get "1" in the station field through the stationOne assignment, even after the earlier branch sets "0" for SyncServer. Both will also regenerate the DATASALE path on every selection. The template switch will pick SUPERMARKETDB for the sync server and TOBACCODB for the replicated station instead of DATABLANK. The help-text switch still checks ReplicatedStation and SyncServer before its fallback arm, so those two keep their own messages. I need to confirm these outcomes against what the enum's members now mean before I rely on them. The station value and the sample database are what the generated file carries.

The fallback for an index outside 0 or 1 is unchanged, and so is the rule that keeps the host pinned to loopback for local modes and clears it when leaving a remote mode. Only the set of modes treated as remote changes names. usesLog still covers the sync server, the replicated station and the sync network client, so the LOGSERVER default and its enabled state behave as before for the two offered choices.

Elsewhere, anything that serializes or parses the mode probably still needs a look for the old names: the draft model, MSI.DAT writing and reading, and any saved installation profile. If the mode is stored by name rather than by numeric value, existing files could stop loading. I should check whether the underlying values stayed fixed when the members were renamed.

A test should pin down each offered mode's effect on the form. For "Sync server" and "Replicated station · OFFLINE" it should check the final station text, whether the host field is enabled and what it holds, the chosen database template path, the DATASALE and LOGSERVER defaults, whether the log field is enabled, and the help text. It should also check that the preview warning appears only for the replicated station, and that an out-of-range selection index falls back to the intended mode.